Members throughout the SFTP message class, and many small classes elsewhere in the SSH/FTP library (HMAC wrappers, exceptions, transport base, async results, script commands, error-code info), are each marked to forbid JIT inlining. None of these members needs that. They are trivial getters, setters, constructors and description builders, so the marking costs performance on hot paths and adds clutter. The wanted outcome is that these members are ordinary methods the runtime is free to optimise, with unchanged behaviour and unchanged public and internal surface.

In SftpMessage today, nearly every member carries MethodImpl(MethodImplOptions.NoInlining). That covers Type, the Length getter, RequestId, SetRequestId, ToByteArray2, both constructors, Log, ToString and BuildDescription, and the file has a using for System.Runtime.CompilerServices only to support those attributes. Most of these members are one-line field returns or assignments. Length and RequestId are read for every message on the SFTP channel, so forbidding inlining puts a real call on each access for no gain. Nothing in the bodies depends on a distinct stack frame. They do no reflection over the caller and do not use stack-walking APIs, and Log reaches its output through the logger and the virtual ToString, not through frame inspection. So I see no reason to keep the attribute.

My plan is to strip the attribute from every member and drop the now-unused using, while leaving every body and signature exactly as it is. I do not mean to replace it with AggressiveInlining or any other hint. The JIT already handles small methods well, and swapping one forced choice for another would repeat the same mistake. Virtual members such as ToByteArray2, Log and ToString will not be inlined through virtual dispatch anyway. Removing the attribute there simply restores normal behaviour. It has no effect on overriding subclasses.

The same cleanup applies across the library: the HMAC wrappers for SHA-1, SHA-256 and SHA-512, SshDetailedException, TransportBase, CipherSuiteInfo, ConnectionAsyncResult, QuoteCommand, PasswordEditor, ErrorCodeInfo, NativeRecord and CertificateExtensionData. In a few of these, SpecialName also sits on ordinary methods such as DataAvailable, State and SetState, which are not property accessors. I'll drop it there too, so tools and reflection do not treat them as compiler-generated accessors. Where a file uses the fully qualified attribute name there is no using to delete. Where it imports the namespace, I must check whether anything else in that file still needs it before removing the import, and the build will confirm this. I also need a search for any remaining NoInlining uses, and I should still check whether anything relies on stack traces or frame lookups naming these methods.

Since behaviour must not change, tests should pin the observable results. For SftpMessage, that covers Type, Length and RequestId after each constructor, including the defaults of zero that the comments describe. It also covers SetRequestId updating the value and the exact "Name=X,Type=n,RequestID=m" format from ToString and BuildDescription. HashSize and Size values of 20, 32 and 64, and ErrorCodeInfo's formatted string, are worth asserting too.